When baking finishes, the oven door does not animate back to its place. The tween that moves the "door" object has a negative duration, so the close is broken. The door should slide smoothly to its closed position after the bake, as it does elsewhere.

In the bake coroutine of Baking, after the one-second wait, the code plays the "tro" sound and calls iTween.MoveTo on "door" toward local x 2.58, y 1.4 with linear easing. The "time" value is -0.864. A negative duration makes no sense for a tween. iTween probably either snaps the door there or leaves it in an odd state instead of sliding it. The value is almost certainly a sign typo, so I'll make it 0.864 and keep the target, islocal and easetype as they are. Dropping the key to fall back on iTween's default time would change the intended speed for no reason.

The coroutine goes on at once to disable the "On" tk2dButton and later raises Next5. I don't need to wait for the door tween, because nothing after it seems to depend on the door's position. A test should run the coroutine and check that the door's local x sits between its start and 2.58 partway through the move. After the 0.864 s have passed, it should be at 2.58, 1.4.